In the unit list's paging code, the next-page handler and ShowPageContent both keep the total number of pages in a local called iPage. The name reads like "the current page", and it sits right beside clsMainControl.iSelectPage, which really is the current page. Expressions such as iSelectPage == iPage - 1 and the index base (iPage - 1) * 6 are easy to misread, so the empty-list cases and the last-page logic are hard to check. The page total should have a name that says it is a count. Paging behaviour must not change.

Two places compute the page total as a ceiling of laserList.Count() over 6: the next-page handler and ShowPageContent. Both store it in a local named iPage. The handler treats an empty list as one page. Its guard iSelectPage < iPage - 1 then compares 0 with 0 and never advances, and in other cases it stops on the last page. ShowPageContent gives 0 for an empty list. It clamps iSelectPage to Math.Max(iPage, 1) - 1, writes the "current/total" label using Math.Max(iPage, 1), and picks the last-page branch when iSelectPage == iPage - 1. Otherwise it fills six full rows only when iPage != 0.

The trouble is the name, not the logic. iPage sits next to iSelectPage, which is a zero-based page index, so iPage reads as a page number of the same kind. A reader then wonders whether iSelectPage == iPage - 1 is off by one, or why the last-page rows are indexed from (iPage - 1) * 6 when iSelectPage is what the user chose. The comments already have to say that (iPage-1) equals iSelectPage in that branch and that iPage-1 is -1 for an empty list. That is a sign the name itself is not doing the job. I plan to rename the local to iPageCount in both methods so every comparison reads as "index against count minus one". Similar clarifying renames are being made in other parts of the project, such as the power-percent handlers and the single-instance check, so this fits that cleanup.

I considered two other fixes. One is to pull the ceiling calculation into a shared helper. That is tempting because the two copies are nearly identical, but they differ on purpose for the empty list: the handler uses 1 and ShowPageContent uses 0, and both comments rely on that. A shared helper would need a parameter or would merge the two, and that would change behaviour in at least one place. The other is to index the last-page rows from iSelectPage instead of iPageCount - 1. The values are equal inside that branch, but it is a code change rather than a naming change. I leave both alone and do a pure local rename within each method, so the risk stays near zero.

Edge cases stay exactly as they are, because only the identifier changes. With an empty list, ShowPageContent still computes 0 pages and clamps iSelectPage to 0. The label still reads "1/1". The last-page test still compares 0 with -1, and the iPageCount != 0 guard still skips the full-page branch, so all rows stay hidden. With 12 units there are still 2 pages and a full last page of 6. With 13 units there are still 3 pages and 1 row on page 3.

Besides the variable itself, the comments that mention it have to change too. These include the "iSelectPage stays within 0 to iPage-1" note in the handler, the empty-list remark before the last-page branch, and the index-base remark inside it. If any of them kept saying iPage, they would point at a name that no longer exists. Both variables are locals, so nothing outside these two methods refers to them. The compiler will catch any occurrence I miss in code, because a leftover iPage there will fail to compile, though it will not catch one left in a comment.

A test should pin down that paging behaves the same. For 0, 6, 12 and 13 units it should check the label text and the number of visible rows on each page. The serial numbers on the last page should come from the right list indices, for example the single row on page 3 of 13 showing list item 12. Pressing next on the last page, or on an empty list, should leave iSelectPage unchanged.